Tests that drive pages through the Send helper fail intermittently under Mono. The page now and then comes back as a 500 whose body reports that abort could not be reset because no abort was requested. That is a runtime fault, not a bug in the page. The tests should survive one such spurious failure, so Mono runs stop flaking.

Send loops for up to 10 hops, building an HttpWebRequest each time and reading the response into Body. It decodes Body as UTF-8 into Html and returns it, with Status set from the response. Under Mono, Page.ProcessRequest sometimes throws a ThreadStateException out of Thread.ResetAbort. That surfaces as a 500 with the message "Unable to reset abort because no abort was requested" in the body. The test then sees an error page for a request that would succeed if sent again.

The hop loop is already there, so the simplest fix is to reuse it and `continue` to resend the same uri and body. I'll allow this only once, tracked by a local flag, so a real, repeatable failure still comes back as the 500 page instead of being hidden or eating every hop. The check matches status 500 and that exact message, so other server errors pass through unchanged. A test should pin down both cases: one spurious failure followed by success returns the good page, and two failures in a row return the error.